The drawing tools have local variables with meaningless names. In the fan-ray drawing code these are `x` for the vertical offset and `rd` for each ray's target point. They make the geometry hard to follow and review. The names should describe what the values mean, and drawing behaviour must stay exactly as it is.

In the fan drawing method, `x` holds the 100-pixel vertical offset used to build the `up` and `down` points above and below `start`. `rd` is the point on `end.X` at each `split[i]` fraction of the vertical span. `GetRayAcrossPoints` extends a ray through that point out to 100000. Neither name tells a reader this. `x` is especially misleading because it offsets Y, not X. I'll rename them `offset` and `target`. This goes along with similar renames in the sibling drawing classes: `oldDistance`, `orthPoint`, `A`/`B`, `a`/`b`/`e`/`h`, and the `empty*` swaps.

This is purely a rename. The values, the loop and the calls stay the same. So I only have to make sure every use inside the method is updated and that neither new name shadows a field or another local in that scope. The class has a `rays` field, so I should probably check it has no `offset` or `target` member either. No new test is needed. The existing rendering and hit-testing behaviour should come out the same, and a build plus a quick visual check of the fan tool is enough.